Measurement strings with the "µm" suffix are accepted by the parser but ignored, so the value is read in whatever unit the caller passed in instead of micrometres. Converting a length in points back to Percent also returns 0, so it does not round-trip with ToPoints. Both should convert correctly.

The parser lowercases the "units" group and switches on it. "um" sets Unit.Micrometer, but "µm", which the regex also accepts, falls through the switch. The measurement then stays at the caller's unit, and a value like "5µm" is silently read as 5 of something else. The fix is to give "µm" the same case label as "um". I prefer that to normalising the string before the switch, because the other suffixes are matched directly as written. One thing I need to check is whether the regex accepts the micro sign (U+00B5) or the Greek mu (U+03BC). ToLower maps U+00B5 to itself, so the case literal has to be the same character the pattern allows.

FromPoints starts with a result of 0 and has no Percent case, so percent values come back as 0. I'm adding a Percent case that returns value * 100. That is only correct if ToPoints converts percent by dividing by 100, so I still need to look at that before relying on it. I'll also replace the two stale comments. Tests should cover three things: "5µm" parses to the same unit and value as "5um", an unknown suffix still keeps the caller's unit, and ToPoints followed by FromPoints returns the original value for Percent.